The PowerBI visual code is out of step with the workschema model it works on. It still reads the model's tables, names and connection details through members that the model probably no longer exposes under those names. It also builds the Query Builder schema and shows its error message through helpers it should not depend on. I want the Query Builder to open from the page data's column layout, and I want the error to show only when a main window exists. The async table-and-column loading should live in its own partial-class file, with the same behaviour as today, so this file stays readable.

Today the Query Builder method creates a ModelEditorForm and a StandardDataAdapter. It asks ModelHelpers.GetDummyTable for a table built from Source_Data and table_name, sets a ten-second schema timeout and calls SetSchemaAllString on that table. It then asks ModelHelpers for a schema name from the adapter and assigns it to Default_Schema_Name. If anything throws, it logs the exception, checks WorkspaceMessageBox.Instance.LoadUI() and shows the "Error Opening Query Builder" message on Application.Current.MainWindow. The comments say the caller then gets null rather than a half-built form. Create_Data_Model walks workschema.Tables and compares TableName. Its connection strings come from Host_Name, Port_Number, ServiceName, Database_Name and User_Name.

The form only needs a table whose columns match the page data. So I build the schema from Source_Data.Clone() and rename the clone to table_name. Clone copies structure and no rows, which is all SetSchemaAllString needs, and it drops the adapter and both ModelHelpers calls. Because of that I no longer set Default_Schema_Name. I still need to check what name the form uses by default, and whether anything downstream read the old value. The ten-second timeout and the catch-and-return-null flow stay as they are.

For the error message I use the standard MessageBox and guard it with Application.Current?.MainWindow != null. That is also the window I pass as owner, so the check fits the call. When there is no application or no main window, for example in a headless run, the exception is still logged and nothing is shown. The old LoadUI check answered a different question and could still pass a null owner.

In Create_Data_Model I switch to the model's current member names. The tables come from Children and are compared by Name. The connection details come from Host, Port, Service_Name, DatabaseName, UserName and Password. Port needs ToString() because the connection field is a string and the member is probably numeric now. I should confirm its exact type so the text matches what the connection string expects. The database-type choices stay the same: Oracle gets the service name and an empty database name, SQL Server gets the database name and an empty SID, and any other type gets both empty with the "SQLServer" label. The fixed servicetype, host address and port values also stay the same.

GetTablesandColumns moves out of this file into a new partial part of PBIVisual, with its body kept as it is. I leave the empty "Async Events" region in place. The new file needs the usings the method relies on, such as System.Data for DataTable, System.Windows for the message box, and the Selvivik logging and data namespaces. It also still calls Create_Data_Model, which stays here, so both parts have to be partial declarations of the same class. I should check that no other override of GetTablesandColumns remains in either part.

A test should pin down a few things. The dummy table handed to the form has Source_Data's columns, no rows, and TableName equal to table_name, and Source_Data itself is untouched. When SetSchemaAllString throws and there is no main window, no dialog opens and the method returns null. Create_Data_Model should fill servicesid only for Oracle and servicedatabasename only for SQL Server, and servicedbport should be the port's text form. A further check that GetTablesandColumns still gives "Invalid Query", "Failed" and "Table not loaded" in the same cases would show that the move changed nothing.